Loading recipe details throws when the service returns an ingredient group list that exists but is empty. Such a recipe should just show no ingredients. Also, after details load, the ingredient holders should reach anything bound to the ingredient list, which they probably do not today.

In the details setter, after IsDetailsLoaded and IsBusy are set, the code checks only that value.Ingredients is not null. It then reads value.Ingredients[0].Ingredients, so an empty group list throws out of the setter. I will also require Count > 0, so that both the null case and the empty case fall into the branch that builds an empty list of RecipeIngredientItemHolder. Only the first group becomes holders, each an Ingredient filter with Value1 set to the id cast to int, and that stays as it is.

Both branches currently write the _ingredients backing field directly, which skips whatever the Ingredients setter does. That setter probably raises the change notification, so the view would keep the old list. I could raise the notification by hand after writing the field. Assigning through the Ingredients property instead keeps a single path, so I will do that in both branches. Whether the first group's own Ingredients can be null still needs a look.

A test should cover details with null Ingredients, an empty list and one group. In each case the setter should not throw, Ingredients should hold the expected holders (none in the first two), and a change notification for Ingredients should fire.